Permission checks across the app use a loose mix of action names (Approve, Write, Add, AddNew, Update, Insert, Cancel) that do not line up with what a role actually records per module: view, create, edit and delete rights. So it is unclear which role setting controls, for example, the Stock Adjustment, Stock Count, Production and "Move from old software" sidebar entries. Every check, sidebar gating included, should be expressed in those four rights. The role editor can then predictably show or hide each screen, and cancelling a document should be governed by the delete right.

In the main form's sidebar, each entry goes through AddSidebarItem with a module key and an action, and the entry is shown only if the session allows that action in that module. Stock Adjustment, Stock Entry & Count and Production under the "Items" key, and the migration entry under "CompanySetup", are gated on PermissionAction.Approve. A role's permission row only carries CanView, CanCreate, CanEdit and CanDelete, so there is no role setting that plainly corresponds to Approve. The same confusion shows up elsewhere: Write, Update, Add, AddNew, Insert and Cancel all appear in other screens.

I am narrowing the action set to View, Create, Edit and Delete, so that AppSession.Can answers each one from a single column. Each old name then has to be mapped onto one of these. Add, AddNew and Insert become Create. Write and Update become Edit. Cancel becomes Delete, which matches the rule that cancelling a document needs Delete. The four Approve entries in the sidebar all change stock or firm data that already exists. Adjusting or recounting stock, running production and importing from old software are closer to editing the firm's records than to adding a single new record, so I am mapping them to Edit. I could argue for Create on Production or migration, but keeping all four on Edit gives one clear rule for the administrator: if a role can edit Items, it gets these stock tools. Entries gated on View or Create, such as the stock ledger, bulk item entry, backup tools, plans and audit log, stay as they are.

Some behaviour shifts. Depending on how Approve was resolved before, a role with CanEdit on Items may now see tools it did not see before, or one that used to see them may lose them. That needs a look when release notes are written. The Production entry is still hidden for a live cloud firm, and the Expiry entry's pharmacy or batch-tracked condition is still evaluated as before. Every other caller of the old names, including the ItemMaster, bulk entry, user management, purchase, voucher and credit/debit note lists, has to move to the four names in the same change, or the build will probably break.

A test should take a role with only CanView on Items and check that the stockadjust, stockcount and production entries are absent. It should then grant CanEdit and check that all three appear, with production still absent for a live cloud firm. The migration entry should follow CanEdit on CompanySetup. A further case should confirm that cancelling a voucher, credit note or debit note is refused without CanDelete.